The flange operation conversion code is hard to read because it is full of casts that add nothing. Every exported parameter is upcast to object first. Null name arguments are cast to string. Freshly created parameters are cast to the type they already are. The built operation is cast to its base type on return. Sibling sponsors and the flange operation class have the same clutter. I want these read and write paths to be plain and easy to scan, with exactly the same behaviour: the same keys, the same stored values, and the same defaults for missing leg length and relief type.

On export, the sponsor casts the source to FlangeOperation and writes each field under a fixed key. Object-valued fields go through getExportObject, and every argument is cast to object first, for example the edge proxy, leg length, bend radius, bend angle, k-factor, unfold length, and the relief type, depth and width. Integer and boolean fields are written directly. On import, the sponsor reads the same keys back. If the leg length is null, it prints a message and creates a double parameter with value 1.0. If the relief type is null, it creates an integer parameter with value 0. It then builds a FlangeOperation and returns it cast to BooleanOperation.

None of these casts changes what the code does. Converting a typed argument to object is implicit in C#. A null literal needs no cast unless overloads make the call ambiguous. Returning a derived instance where a base type is declared needs no cast either. The casts only add noise, which makes it harder to see which keys map to which fields. One example is "bendReliefTypeParameter", which is written as an object while the other type fields are plain integers. So the whole job is to drop the redundant casts and leave every key, value, default and constructor argument as it is. I am not touching the downcasts on getImportObject results, such as (DoubleParameter) and (AngleParameter). Those are real narrowing conversions from an untyped import object, and they are required.

Each removal needs a check against the signatures it depends on. The (object) removal changes overload resolution if getExportObject has more than one overload, so I need to confirm it has a single object-typed parameter, or at least that no more specific overload would now win. The (string)null removal on newDoubleParameter and newIntegerParameter is only legal if no other overload takes a different reference type in the second position. Otherwise the call becomes ambiguous or binds to a different method. Dropping the cast on their results assumes they already return DoubleParameter and IntegerParameter, or something assignable to them. I will verify that rather than assume it, because if they return a base type the assignments stop compiling. The return cast needs the method's declared return type to be a base of FlangeOperation, which the original cast suggests.

The same pattern appears in neighbouring code, and I want it cleaned up together so the code stays consistent. That covers the v6 flange sponsor's null-default branches, the flange axis producer sponsor's export and its construction and return, the operation class's workspace and null-name calls, and the reference axis, plane and target proxy sponsors. In those, the cast to IDesignWorkspace on getWorkspace() and on currentImportWorkspace can only go if those expressions are already typed that way or implicitly convertible. Each site needs the same signature check. The constructor call new OperationTargetProxy(null) in particular needs its overloads inspected, because a bare null is the classic case where removing a cast causes ambiguity.

The edge cases are the null-default branches. The leg length must still default to a double of 1.0 with the same message. The relief type must still default to an integer of 0, while a null depth and width still pass through as null. The argument order in the FlangeOperation constructor must stay exactly the same.

A test should round-trip a flange operation through export and import and assert that every field comes back equal, including reversed, bend-only, match-taper, unfold-length and trim-side-bends. It should also import an entity that has no leg length and no relief type and check the defaults of 1.0 and 0. Beyond that, a clean compile with no new ambiguity errors is the main guard.